When the stored favourites all refer to places the server no longer returns, the favourites map does not fall back like it does with no favourites. It should centre on the user's own position, the same as when nothing is stored.

Right now the favourites page calls GetFavoritesPois with the stored ids, and it picks the map centre based only on favItemIds.Count == 0. If ids are stored but the server knows none of them, the returned list is empty. The code then goes down the branch that centres on the first returned POI, which assumes the list has at least one entry. So a stale favourites file can break the page, or at best leave it with nothing to centre on. The fix is to treat an empty result the same as having no favourites. I'll extend the condition to favItemIds.Count == 0 || list.Count == 0 so the map uses App.Latitude and App.Longitude. I'll also update the comment so it no longer describes the old assumption.

The existing test already covers two cases: no favourites gives the device centre plus the AroundMe analytics line, and valid ids 2 and 5 centre on the first pin. I'll add a third case that writes _favorite.xml with only an unknown id, 99, and asserts the same "map: centre 48.17,11.576\nanalytics: AroundMe" output as the empty case. That pins down that stale favourites behave exactly like none.